Several event handlers on the translate form still have the default names the designer generated, such as Button1_Click, Button6_Click, Button4_MouseHover and Panel1_Paint. None of these say which control they belong to. One handler is also misleading: the handler named BtnScreenShot_Click actually runs the "open image for OCR" button. This makes the form code hard to read and easy to wire up wrongly. Each handler should be named after the control it serves, so the translate, clear, copy, OCR and source-panel handlers can be found and understood at a glance. Behavior must not change.

Right now the designer file wires btnTranslate.Click to Button1_Click and panelSrc.Paint to Panel1_Paint. It wires btnClearTxt.MouseHover to Button4_MouseHover, BtnOcrOpenImg.Click to BtnScreenShot_Click, and btnCopyToClipboard.Click to Button6_Click. The controls themselves already have meaningful names. Only these handlers are stale: four are leftover defaults and one (BtnScreenShot_Click) names a feature the button doesn't do, since it opens an OpenFileDialog filtered to image files. Other handlers on the same controls, like BtnClearTxt_Click and BtnOcrOpenImg_MouseHover, already follow the Control_Event pattern, so I'll match that.

The rename has to happen in two places together: the method declarations in the form's code file and the event subscriptions in the designer file. If only one side changes, the build breaks. There is also a direct call to consider. The key handler calls Button1_Click(this, EventArgs.Empty) when Ctrl+Enter is pressed, so that call must become BtnTranslate_Click or the shortcut stops compiling. I'll also search the project for any other references to the old names, such as another form or reflection-based wiring, though I expect none. I'm editing the designer code by hand rather than through the designer's rename. The change is a plain one-to-one rename, and doing it by hand keeps the designer file from being re-serialized with unrelated churn.

No logic moves, so behavior should be identical. That includes the "//这个去换行了" comment above the translate handler and the note that languageTypes is only filled in TranslateForm_Load, both of which stay attached to the renamed method. Checking the result means a clean build, then a quick run-through. Clicking translate and pressing Ctrl+Enter should both translate. The source panel should still draw its LightGray border. Clear, copy-to-clipboard and the OCR open-image button should all still respond, and the clear-button tooltip should still appear on hover.